The site and visit tests each keep a private helper that logs in the hub worker and picks a route, and the two copies have drifted apart. We want one shared way to start a session on any route, with optional seed data.

SiteTests has HubWorkerOnRoute(route). It logs in as "hub"/"hub123", waits for "screen: SiteForm" and "Central Hub", selects the route, and then waits for "Metro - {route}" and "Shipment". VisitTests has HubWorkerOnRoute1(seed). It accepts a seed for the Store, skips the "Central Hub" check, and only works for Route 1 because it waits for "Unloading 3 Shipments". That count depends on the route, and Route 2 shows "Unloading 0 Shipments", so that wait cannot become general. "Shipment" is a loose substring that could match too early.

I'll merge the two into a static starter on PhoneSession, next to Start. It takes a route and an optional Action<Store> seed and passes the seed on to Start(seed). After the route tap it waits for "Metro - {route}" and "Tap to view", which should show up on the route screen no matter the counts. That still needs checking for Route 2. Then both private helpers go away and every call site switches over, including the history test that seeds a photo. Each existing test should still pass as written on both routes.